The fine-tuning UI test that sets the bass slider to maximum by touching its top edge is unreliable. The slider's thumb sticks out above the control's row, so a touch at the very top may miss what the user actually sees. The test should touch a visible point and reliably reach maximum bass.

Right now the test finds the first GainSliderControl under "gain_control", waits for it to have a height, and then calls HomeScreen.Touch(bass, 0, 0). It expects every instrument's GainInfo.Bass to become FineTuningViewModel.MaxGain. Half of the slider's thumb extends above the row, which probably leaves the control with a negative Top inside its parent. Touching at local y = 0 then hits a spot that may be clipped off or covered, so the finger does not land on what is drawn.

I'll offset the touch down by -bass.Top, clamped with Math.Max(0, …) so a non-negative Top still gives the old top-edge touch. That point is still at or near the top, so it should still map to maximum gain, and the assertion stays the same. I'll also reword the comment to explain the overhang. Whether Top is the right measure of the overhang still needs a look.